Two things are broken in the overworld. First, when an attack move ends, nothing happens and the encounter flow hangs, because the continuation is never called. A character who set out from a boat should be back aboard it, facing the way it faced at the start. Second, buying a pipe from the market puts the item in the backpack. It should fit the pipe on the character instead.

Right now AttackMoveToFinish has an empty body. It takes the was-on-boat flag, the boat's hex, the starting look and the ContinueFSM, but it never calls _cfsm.Continue, so whoever waits on it never resumes. I'll always continue at the end. When _wasOnBoat is set, I first snap to _boatHex.GetHexLand(), undo the scale-down with ScaleDownPlayer(false), and LookAt position plus _startLook so the facing matches. A character on land does nothing extra and stays on the hex it fought on. A test should cover both cases: the land case keeps the same hex and still finishes. The boat case starts from a sea neighbour and must end on the boat hex, be listed among its players, and face the starting look.

For the backpack path, the code always calls PutInSlot after removing the item from the backpack. Pipe items are not slot equipment. The market now sells the actual next pipe item rather than pipeUpgrade, so when FTK_itembase.IsPipeItem is true I set m_CharacterStats.m_Pipe to the pipe DB row whose m_PipeItem matches. A test should check that the pipe is set, the backpack is empty, and the next pipe shows as sold out.